The batch size for sending parsed log rows is hard-coded as 2000 in several scanner loops, in more than one file. Tuning it means hunting down every literal, and the copies can drift apart. The batch size should be set in one place that every scanner follows.

Right now each scanner compares its rows list against a literal 2000 before it calls PerformanceAdjust.DelayByFactor(25) and LogicProcessor.ProcessEventsSync(rows). In this file one loop uses "rows.Count > 2000", so a batch holds 2001 rows. Another loop uses ">= 2000" after every line, so a batch holds exactly 2000. A scanner in another file also uses "> 2000". I'll point all of them at TextLogsCollector.EVENTS_TO_PROCESS. Its value probably needs a check so behaviour holds at whatever number it has.

I'm only swapping the literal and keeping each comparison operator as it is. The > and >= sites still differ by one row, and this change doesn't unify them. The nearby comments still say 2000 and 2001, so they need a look if the constant's value differs. A test should set a known batch size and check that each loop flushes at the size its own comparison gives.